The bundle packing code works, but it is harder to read than it should be. Two stream locals have numbered names that say nothing about what they hold. The text written into the build markers entry wraps plain constant text in needless interpolation holes. The file also imports a namespace that nothing appears to use. I want this tidied so the packing logic reads clearly. Packed output must stay byte-for-byte the same, including the markers entry's content, because bundles are built to be reproducible across repeated packs.

Today the pack routine writes each payload file into a zip entry through a local called `output2`. After the archive is built, it writes the launcher, the compressed archive and the footer into a `FileStream` called `output3`. The numbering doesn't say that one is a single zip entry's stream and the other is the final bundle file, which also has a `string output` path alongside it. I'll rename them to `entryStream` and `outputStream`. That keeps `output` as the path used by `FileMode.CreateNew`, by `File.SetUnixFileMode` and by the `File.Delete` in the `catch when (created)` filter. The stream becomes clearly the thing those calls write through. The rename covers every use: `CopyToAsync` from the launcher and the compressed archive, the footer `WriteAsync`, and `Flush(true)` before the mode change.

The markers line is the main readability problem. The interpolated string puts a numeric literal with a `ul` suffix and three plain string literals inside `{}` holes. Only `{version}` is a real value. I'll fold the constants into the literal text and keep `{version}` as the one hole. I won't interpret those strings. They stay as they are, character for character. The point needing care is the numeric hole. An unsigned integer formatted with no format string produces just its digits, with no grouping separators and no sign. Writing the same digits literally therefore yields the same ASCII bytes, and the `\n` separators stay where they were.

Removing `System.Runtime.ExceptionServices` assumes nothing else in the file uses `ExceptionDispatchInfo` or similar. The failure path uses a plain `throw;` inside the filtered catch, which needs no import. I still need to build to confirm the rest of the file doesn't depend on it. If something does, the compiler will say so, and I'll keep the import.

I'm choosing not to do anything bigger here, such as moving the markers text into named constants or splitting the method. The request is for a readability pass with identical output. Pulling values out into new members would spread the change and invite review of what those values mean, which isn't the aim. Renames plus the literal simplification keep the surface small. Nothing outside the method refers to these locals, so no other file needs to change.

For verification, the check that matters is reproducibility. Packing the same payload, version, platform and entry point before and after this change should produce identical bundles. A test should pack a small fixture and compare the whole output against a stored hash or the prior bytes. It should also read `build-markers.txt` back out of the archive and assert its exact text, including the trailing newline. A second test should keep covering the failure path: when packing throws after `created` is set, the partially written output file is deleted. That confirms the rename didn't disturb the cleanup.